This label-like control has three visible bugs. Setting the Accelerator property throws on an empty string. Setting it more than once keeps inserting extra ampersands into Text. Setting BackStyle to transparent twice loses the saved back colour, so switching back to opaque can't restore it. Separately, right-aligned and centred text is drawn at the wrong spot whenever the drawing rectangle doesn't start at the origin, and the vertical start is taken from X. Accelerators, transparency toggling and aligned text should all behave correctly.

The Accelerator setter calls value.Substring(0, 1) without checking the length, so an empty string throws. It also inserts "&" into this.Text every time it runs and never removes an earlier marker, so Text fills up with stray ampersands. I'll keep the first character only when one exists. Before searching, I'll strip the existing single ampersands from Text while keeping escaped "&&" pairs, by swapping "&&" out through a "\0" placeholder and back. Then I search case-sensitively, fall back to case-insensitive, and insert "&" only on a match. An empty accelerator leaves the cleaned text with no marker, which is how an accelerator gets cleared. The BackStyle setter stores base.BackColor into m_BackColor whenever value is 0. If the control is already transparent, that overwrites the real colour with Transparent, so I'll only save it when it isn't already Transparent.

In the drawing code, top is read from point2.X, which should be point2.Y. The Right and HorizontalCenter branches compute num from r.Size.Width alone, which throws away r.X. Left alignment already starts at r.Location.X, so those two branches need r.X added. Tests should check: an empty Accelerator doesn't throw; setting Accelerator twice leaves exactly one marker and keeps "&&"; BackStyle 0, 0, then 1 restores the original colour; and right- and centre-aligned text land correctly inside a rectangle with a nonzero X and Y.